When pin2 is pinned but not over a pillar, the game-over check in the Contols update logs a message that names pin1. The log should name pin2 so that anyone reading the console while debugging can tell which pin ended the run.

The failure check in Contols tests several conditions in order, and each one logs a reason before returning true. The first condition is pin1 pinned and not above a pillar, and its message says pin1. The second condition is the same test for pin2, but its message text was copied from the first and still says "pin1:  pinned and not above pillar". Both cases therefore print the same line. That is misleading, because the failing pin is exactly what someone checks first when a hop ends the game unexpectedly.

The fix is to change only the string in the pin2 branch to say pin2. The condition, the return value and the order of the checks stay as they are, and so does the out-of-light message. I'll keep the same format, including the double space, so the two lines differ only in the pin name. A test could capture console output while pin2 is pinned off a platform and check that the logged line names pin2 rather than pin1.